When an AI mask step (adding or removing a found object such as sky or water) is undone or redone, the image edit comes back but the mask tool's list of found objects does not. The object toggles keep showing the newer choice, and the next masking step can record the wrong state. Also, after any undo or redo, the next mask step's own undo restores nothing instead of the state the undo or redo reached. Undo and redo should return both the edit and the found objects to what that step had. The next step should then start from the reached state.

Today every mask step goes through AddOperation(maskingType). It asks the current composer to RecordRestoreEdit with the _editStateId stored by the previous step, then stores a fresh edit id for the next one. AddMaskingObjectOperation and AddRemoveMaskingObjectOperation change _maskingObjects and then call AddMaskingStep. That records the edit step and raises LocalHistoryStepChanged with a copy of the objects. The recorded history step only knows edit state ids, so undoing it rolls the layer back while _maskingObjects and the listeners keep the newer set. OnStepChanging(false) then sets _editStateId to null, so the next step's undo has nothing to restore.

The composer knows when a given recorded step's undo or redo has actually finished restoring, so it should carry the information. I am giving RecordRestoreEdit an optional Action<bool> that Redo and Undo invoke after RestoreEditAsync completes, with true for redo and false for undo. I could instead listen to ImageHistoryStepChanged and rebuild the objects from the layer. But the manager cannot tell from that event which step was reached, and the layer does not hold the found-object list. A closure per step holding snapshots is simpler and exact.

In this manager, each step takes a snapshot of _maskingObjects before the change and another when it records. It also captures _maskingEditKey. On undo or redo it restores the matching snapshot and key, and raises LocalHistoryStepChanged so the toggles follow. The snapshots must be deep enough that later mutation of the live lists does not leak into them. Taking a ToList per key does that. When a snapshot is restored, I copy it again so the live dictionary never aliases a recorded step. A plain AddOperation now also goes through FollowCurrentEdit, and its before and after snapshots are the same, which is fine. Its maskingType argument becomes unused. If there is no composer or no current layer, nothing is recorded. AddMaskingStep still raises the local event in that case, as it does today.

For the "next step starts from the reached state" part, OnStepChanging(false) should store the current edit rather than clear it. The other half of this is in the operation manager: Undo and Redo now publish StepChanging true before running the actions and false after. Previously they only raised ImageHistoryStepChanged directly. So by the time this handler runs, the restore has finished and the stored edit is the reached one. ImageHistoryStepChanged is still raised from the handler. The composer interface's doc comment should say when stepReached fires.

The interface signature changes, so mocks elsewhere need updating. A test that verifies RecordRestoreEdit with a single string matcher has to match the two-argument form. The brush history tests' setup callback needs to take the action as well.

Tests should pin down three things. After an undo or redo, the next recorded step restores the stored reached state, for example "state2", instead of null. Invoking the captured callback with false restores the objects that were present before the step, and with true the ones after, with LocalHistoryStepChanged raised each time. A later object change must not alter an earlier step's snapshot.